In the setup wizard, choosing the user folder button while two menus map the same folder breaks. The New button lets such duplicate rows exist. The wizard should select the first matching row, and add no new row, so setups with duplicate folders keep working.

Right now DirectoryIsMapped finds the row for a directory with SingleOrDefault. Its comment says AddMenu keeps folders unique. But NewButton_Click in the button setup control adds a row for whatever folder the user picks, with no uniqueness check. So two rows can point at the same folder, and SingleOrDefault then throws. That surfaces when the wizard's user folder button asks whether the selected tree folder is already mapped. I could make the New button reject duplicates. But existing configs may already hold them, so the lookup has to cope anyway. Returning the first match with FirstOrDefault is the smallest fix, and I'll rewrite the comment to say duplicates are possible. While I'm in NewButton_Click, I'll raise OnButtonSetupChanged only when a row is actually added, and dispose the dialog forms.

The test starts the wizard with two menus on the documents folder and clears the first row's selection. It selects that folder's tree node and clicks userFolderButton. Then it checks that the row count is unchanged, row 0 is selected and row 1 is not.